In the screen-design services, several local variables have generic names such as `list`, `str`, `obj`, `flag` and `dictionary`. These say nothing about what the variable holds, so the lookup and code-generation logic is harder to read and review. Rename them to say what they hold, for example the binding-object candidates or an alarm's name. Behaviour must stay exactly the same.

In `GetLanguageBindingObject` the candidate list is called `list`. It holds only "LanguageTable", and the method returns whichever entry equals the text before the first dot. In the alarm lookup, `str` holds the result of `GetAlarmName(x)`. That value is compared ordinally to `name`, and the `allowUndefine`/"[undefined]" check is applied to the alarm's `VariableName`. Neither name tells a reader what is being compared. I will use `bindingObjects` and `alarmName`. The same pattern appears in the Lua table generators and the hierarchy save/load code: `list` becomes `conditions`, `days` or `propertyNames`, `obj` becomes `token`, `flag` becomes `boolValue`, and `dictionary` becomes `treeData` or `saveData`. So I will rename those in the same pass to keep the naming consistent.

I am deliberately not rewriting any logic, even where it invites cleanup. For example, a one-element list could be a plain string comparison, and the alarm predicate could be restructured. Each rename must also cover every use inside its scope, including the `ref` argument to `GetConditionItem`. A compile error there would surface at once, but shadowing must not silently change which variable is used. Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a test could pin down that "LanguageTable.x" returns "LanguageTable" and another prefix returns null, and that undefined alarms match only when `allowUndefine` is true.